In the employee screen, opening the "Στοιχεία Μισθοδοσίας" (payroll items) tab breaks when no payroll kinds are stored yet. This happens even when the employee already has a contract. A fresh installation has contract types and contracts but no payroll kinds, and in that setup the tab should still open. It should show the employee's contract so the user can carry on setting things up, rather than failing and leaving the tab unusable. Please fix this, and cover the scenario with a test.

The payroll items component picks SelectedEidosMisthodosiasId when no payroll type is passed in. It uses the default payroll type of the last active contract's type, found through SymvaseisStateService.TeleutaiaEnergiSymvasi. If that is null, it falls back to EidiMisthodosias.Min(x => x.Id). The existing comment already admits that Min throws when the list is empty. So when there are no payroll kinds and the contract type has no default, the tab's initialisation throws, and the later contract-loading code never runs.

The smallest fix is to project the ids to a nullable int before taking Min. LINQ's Min over a nullable sequence returns null for an empty sequence instead of throwing. I'd rather do this than add an Any() guard or a try/catch, because it keeps the same expression and the same ?? chain. The property looks like it can hold null, since the left side of the ?? is already a nullable default id. I still need to check that the code reading SelectedEidosMisthodosiasId copes with null, and I'll reword the comment to say the fallback is "none while there are none".

The test stores an employee, a contract type "Αορίστου χρόνου" and a contract, with no payroll kind at all. It opens the Συμβάσεις tab first and waits for the contract there, so the state service has loaded. Then it switches to Στοιχεία Μισθοδοσίας. It should assert that the tab containing "ΑΠΟΘΗΚΕΥΣΗ ΣΤΟΙΧΕΙΩΝ ΜΙΣΘΟΔΟΣΙΑΣ" renders a combobox whose value shows that contract type. That proves the tab rendered past the initialisation instead of failing.